The EWS adapter code is hard to read because of two names with unclear prefixes. One is the shared error-state field on `NativeModule`, `igsg_FsmErrorCode`, which holds the state of the last EWS procedure. The other is the local success flag in `doConnectSetup`, `igbg_ConnectSetupOk`. Neither prefix matches the project's conventions, such as `m_` for members and `b` for booleans. Please give both plain, conventional names so the connect/calendar/error flow is easier to follow and maintain. Behaviour must not change: the same error codes must be set and reported at the same points.

The background worker flow depends on one static field on `NativeModule`, currently named `igsg_FsmErrorCode`. Its declaration comment calls it the state of the last EWS procedure. Before `RunWorkerAsync` is called, the field is reset to `enNoError`. `doConnectSetup` then sets it to `enNoError` or `enServiceSetupFailed`, depending on a local flag named `igbg_ConnectSetupOk`. The calendar fetch sets it to `enCalendarSetupFailed` and returns null when connecting the calendar throws. The DoWork handler reads it after connect setup to decide whether to continue, and again after `getEvent` to decide whether to set `e.Cancel`. The completion handler reads it to decide whether to call `m_bp.HandleEwsError`, and its catch block sets `enProcedureSetupFailed`.

The logic works. The problem is that the two names are noise. The purpose of the `igsg_` and `igbg_` prefixes is unclear, and they do not match the rest of the class. Members use `m_` (`m_service`, `m_auto`, `m_bp`, `m_bgw`), and booleans elsewhere read like `bRet`. A reader has to stop at each of these names to work out whether the prefix means something. I plan to rename the field to `FsmErrorCode` and the local to `bConnectSetupOk`. That fits the existing style and keeps the meaning the names already hint at.

The code offers another option: turn the static field into a property, or move the error state onto the adapter instance. I am not doing that here. The field is an `internal static` on an `unsafe` static class. Changing its kind or ownership would be a design change with its own risks, such as more than one worker sharing the same static state. That deserves a separate decision. A pure rename keeps the type `enEwsError`, the accessibility and the static lifetime exactly as they are, so every read and write keeps its current meaning.

There are no behavioural edge cases, because no condition, assignment value or ordering changes. The risk is a missed reference. The field is internal, so anything else in the assembly that touches `igsg_FsmErrorCode` has to be updated in the same change, or the build breaks. I will search the whole project for the old identifier, not just this file, and that search still needs to be done. The local `igbg_ConnectSetupOk` is confined to `doConnectSetup`. Its declaration, its two `true` assignments (after `AutodiscoverUrl` succeeds and after setting `m_service.Url`) and its final `if` test all have to move together. Any reflection-based or string-based access to the field name would not show up as a compile error, so it is worth a quick check too. Probably none exists.

Besides this file, the declaration in `NativeModule` changes. I will keep its comment as it is, because it still describes the field accurately. Nothing else in that class should need to change for this.

For verification, the main check is that the assembly compiles with no remaining references to either old name. Beyond that, a test should pin down the state transitions. Starting the worker resets the code to `enNoError`. A failed service setup leaves `enServiceSetupFailed`, and a failed calendar connection leaves `enCalendarSetupFailed`. Both of those reach `HandleEwsError` with the same code. An exception in the completion path results in `enProcedureSetupFailed`. If those transitions behave the same after the rename, the change is correct.